The test helper that opens the main window cannot prepare the server first. It points the program at a "root" folder under the test's server folder but never creates that folder. It also always expects the startup path that builds a new management file. Tests that need existing files and history rows in place before the window opens have no way to set them up. They also cannot tell startup messages from their own.

Today the MainWindow constructor makes a fresh server folder and calls WriteSettings with Folder & "/root". It opens frmMain, and when connecting it expects E99, runs GetDsConfig, queues an OK reply, calls DispRemake and asserts that S03 was shown. That flow assumes an empty server, and S03 probably only appears when the management file is created. A test that uploads rep.txt, its history files and a ManagementFile.csv would fail that assertion. Uploading after the constructor is too late, because startup has already run against the empty folder.

So I'll have the constructor connect through TestEnv.Connect and create the root folder itself. It will take an optional setup action, called with the FTP request and the root path, before the settings are written and the form opens. I'll keep the path in a Root field so tests can check the server afterwards, for example whether ManagementFile.csv exists after Q16 is cancelled.

Instead of asserting S03, the connected check becomes that the tree's first node reads "root", which holds whether or not a management file was already there. I'll drop the queued OK: Dialogs already answers unrequested message boxes with OK, and a leftover queued answer could be taken by the wrong dialog. Finally I'll clear Dialogs.Messages, so a test's assertions see only the dialogs it caused, including the connect:=False tests that drive GetDsConfig themselves.